When the field generator places candidate mines, the neighbouring plots' NearbyMines counts are not updated at that moment. While it decides where mines go, it therefore scans a field whose counts leave out the mine it is testing. Mine placement should see up-to-date counts, so generated fields come out as intended.

Right now SetGroundComponent clears the old ground, places the prefab, and registers the plot as important if it is now mined. It recounts the neighbours only when updateNearby is true. The old comment says the field generators pass false and recount after placing. That is the bug: FieldGenerator.MinePlots probably places a candidate mine and then inspects the field, and the neighbours' NearbyMines do not include that mine yet. Whenever a ground component is placed or cleared, the mine count around it can change, so I will call UpdateNeighbours every time.

I am keeping the updateNearby parameter so the callers don't need touching. For ground it no longer has any effect. For surface components it still decides whether neighbours are recounted, and the comment must say this. Recounting on every placement costs a little more during generation, but it is cheap and local. The generators' own later recount probably becomes redundant and is worth checking. A test should play levels and confirm that revealed numbers match the actual neighbouring mines.